Two places in the updater that set up the ds30 loader use confusing local names. The current working directory is held in a variable called `pdfdir` even though it has nothing to do with PDFs, and the initialization flag is called `IpStatus`. Both names should say what they hold, and they should read the same in both places, so the code is easier to follow.

In the COM port refresh handler, the current working directory is stored in `pdfdir` and passed to `Ds30Loader.InitializePorts` along with a `status` flag. Further down, the main initialization path already uses `directoryPath` for the same value, but its result flag is `IpStatus`. That flag is passed by ref to `Ds30Loader.Initialize` and then tested to decide whether to show the "Failed to initialize ds30 Loader." message. Neither `pdfdir` nor `IpStatus` describes its contents. It is unclear what "Ip" was meant to stand for, and the PascalCase form does not match the other locals.

I'll rename `pdfdir` to `directoryPath` and `IpStatus` to `status`, so both call sites use the same pair of names. Each variable is local to its own block, so using the same names in both places is fine. Every read and write of each variable has to move with the rename, including the `status == false` check. Behavior does not change, so no new test is needed. A build plus a quick launch and port refresh is enough to confirm nothing else shifted.